On the bulk re-enrolment page, the figure for students who have re-enrolled is held in a variable named `iptal` ("cancellation"). That is the opposite of what it holds, which is the count shown on the "Yeniden kayıt yapan" card, meaning students with a signed contract in the target term. The two period selectors also carry explicit `(object)` casts in their navigation calls that add noise. The page should read clearly and mean what it says, with no change to what the user sees or to how navigation behaves.

The page destructures `Yp.YenidenKayitOrani(app, kaynak, hedef)` into `aday`, `iptal` and `oran`. The middle value feeds the stat card "Yeniden kayıt yapan", whose caption is "İmzalı sözleşmesi olan". So it is the count of students who did re-enrol, not of cancellations. Anyone who later changes the rate logic could read `iptal` as the complement of re-enrolment and compute something wrong. I rename it to `yapan`, matching the card label, and update its one use in the `Ui.Istatistik` call. The tuple order stays the same, so the call site keeps the same semantics. I don't need to change `YenidenKayitOrani` itself.

The `kSecim.Degisti` and `hSecim.Degisti` handlers pass `("kaynak", (object)kSecim.SeciliDeger)` to `DolulukSayfasi.Git`. Elsewhere, `Git` is called with tuples like `("id", mevcut.Id)` and no cast. So `Git` probably takes a params array of `(string, object)` tuples, and the string `SeciliDeger` should convert implicitly. I drop the casts, but I need to confirm the build still resolves the same overload. If `Git` had an overload typed more specifically for string values, removing the cast could pick a different one. The rest of this change is the same kind of naming cleanup across other pages, with no behaviour change.

No logic changes, so a test should only confirm that the page still renders the same figures. For a chosen source and target period, the "Yeniden kayıt yapan" card should show the same count as before. Changing either selector should still navigate with the "kaynak" or "hedef" parameter set to the selected value.